The generated bindings under Com.Ixvonex.Mobileim.Channel refer to the Android runtime helpers with a partly qualified name, such as Android.Runtime.JavaDictionary and Android.Runtime.JavaList. Inside these namespaces that name probably does not resolve to the Xamarin runtime, perhaps because some nearer namespace or type also called Android shadows it, so the binding library can fail to compile or bind to the wrong symbol. The syncPostRequest and syncTribeAtMsgUnReadCount wrappers, and similar code elsewhere, should always reach the real Android runtime types. That way the bindings build cleanly wherever they are nested.

Before calling Java, syncPostRequest turns its two string dictionaries into local JNI handles with Android.Runtime.JavaDictionary<string, string>.ToLocalJniHandle. In the same way, syncTribeAtMsgUnReadCount turns its list argument into a handle with Android.Runtime.JavaList<...>.ToLocalJniHandle. C# resolves a leading "Android" from the innermost enclosing namespace outward. So inside Com.Ixvonex.Mobileim.Channel, anything named Android that is declared closer than the global namespace probably wins over the Xamarin runtime, and then Runtime.JavaDictionary is not found. Every other namespace-qualified reference in these methods, such as global::System.Collections.Generic.IList and global::Java.Lang.Object, is already rooted at global::. That makes these unrooted Android references the odd ones out.

I don't want to rename whatever is shadowing the name, and I don't want to add a using alias at the top of each file. The generated code already uses the global:: convention in many other places, so prefixing the Android.Runtime references with global:: makes the calls resolve the same way no matter how deep the namespace is. Nothing changes at runtime. The same ToLocalJniHandle calls with the same generic arguments produce the same handles, and the try blocks and JValue argument setup stay as they are.

This pattern is spread across the bindings. The callback dispatchers in the SocketChannel code pass Android.Runtime.JniHandleOwnership.DoNotTransfer, and the ISharePackerMsg invoker calls Android.Runtime.JNIEnv.IsInstanceOf, GetClassNameFromInstance and DeleteGlobalRef. All of these need the same treatment. The rest of this file still needs a look for any remaining unqualified Android.Runtime use. Separately, the IPublicPlatMsg invoker casts to a Pub.IImageMsg that does not match where IImageMsg is declared, so that cast probably has to point at the Message namespace instead. The main test is that the binding project compiles. A smoke call through syncPostRequest would then confirm the maps still marshal correctly.